Data-aware controls should behave like the VCL ones when data cannot be edited. Today, typing into a TDBEdit bound to a read-only dataset surfaces an SDataSetReadOnly error instead of being quietly refused. Read-only fields may also not be honoured consistently across TDBEdit, TDBCheckBox, TDBComboBox and TDBRadioGroup. A keystroke, a pick in a combo or radio group, or a click on a check box should leave the control, the record and the dataset state as they are, with no error. Separately, a script that sets an ItemIndex a combo does not have should get a clear error naming the control and the index.

Right now the read-only dataset case works by letting the keystroke through to the edit, which tries to put the dataset into edit mode and fails. The error text then lands in the output as SDataSetReadOnly. The test asserts that, and also that the text, state and field value stay "Ann", dsBrowse and "Ann". The value is kept, but the error is noise: a real DB control simply refuses input when the dataset or field cannot be modified. So each control should check whether its field can be modified (dataset not read-only, field not read-only) before changing its own display or calling Edit, rather than relying on the dataset to throw. I want one shared check on the data link so the four controls don't each reinvent it.

Field-level ReadOnly matters as much as the dataset flag. I'll mark Name, Done and Color read-only and move to the second record so the expected values are Bob, Blue and index 1. Then typing, setting B.ItemIndex, setting G.ItemIndex and clicking C must all be no-ops. The control must snap back or never change, and the state must stay dsBrowse. The combo and the group both bind to Color, so any stray write would show in the other. The test probably runs these through the Do helper, which likely also checks that no error is reported.

Scripted "set B.ItemIndex 3" on a three-item list is a separate edge. It should report "[error] B has no item 3" rather than silently clamping or throwing, so the script handler needs a bounds check for item-index properties. The existing EDatabaseError for an unknown DataField stays as is.